The form-filling code still has placeholder variable names like `test` and `temp1`. They hide what the values mean: a form prefix, a line-feed character, a parsed number. Rename them so readers can follow the logic. Behavior must stay exactly the same.

In this method, `test` holds the part of `formName` before its last underscore. It is then joined with the computed page number and the field number from `ControlNoToFieldNo` to build the control name that gets looked up. The name `test` tells a reader nothing, and other files in this namespace reuse `test` and `temp1` for unrelated things. So I am renaming it `formPrefix`, which says what it is. I am not restructuring the name-building expression or pulling it into a helper, so the rename stays reviewable at a glance.

This is a pure rename of a local variable. The Substring call, the page arithmetic and the concatenation order stay as they are, so the generated names are identical. The same cleanup goes alongside in the other files, with `lineFeed` and `number`. A test should confirm that controls are still found by the same generated names.